When the field-toggling helpers on our form base control are called with a name that has no matching control on the form, they throw a NullReferenceException and the whole form fails. Such names should just be skipped, so that one form class can serve lists whose fields differ.

Today the method that sets Enabled calls GetControl<TControl>(internalName) and then runs InvokeMember on c.GetType() without checking the result. HideFields loops over internalNames and sets Visible on whatever GetFieldControl returns, and it then goes on to the parent and grandparent. In both cases a missing control probably comes back as null, and the first member access throws. I add a null guard in each. In the Enabled setter nothing is set when c is null. In HideFields a `continue` skips that name and keeps processing the rest. I could throw a clearer exception instead, but callers pass lists of names that may or may not exist on a given form, and skipping matches that use. I update the comments to state the skip.

The parent/grandparent walk after the check may still need its own null handling, and I should look at that. Tests should check that an unknown name neither throws nor stops the later names from being hidden, and that Enabled on a missing control is a no-op.